Sharing an image after undoing edits can hand out a file with stale trailing bytes from the earlier, larger save. When saving fails, for example because storage refuses the write, the app still reports the path and shares a file that was never written. Shared images should always reflect the current picture, and failed saves should share nothing.

The save routine opens the target with FileMode.OpenOrCreate and compresses the bitmap into it as JPEG. OpenOrCreate does not truncate. If the new JPEG is smaller than what is already at that path, for instance after undoing strokes, the old tail stays on disk and the file never shrinks. FileMode.Create truncates, which fixes this without a separate delete step. Both catch blocks, the UnauthorizedAccessException one that shows the permissions alert and the general one that logs, fall through to return path, so callers get a path to a missing or broken file and go on to share it. Setting path to null in each handler makes failure visible. Callers probably need a look to make sure they treat null as "don't share."

Tests should cover two cases. First, share, undo twice, share again, and assert that the shared file's length has dropped. Second, point the app's Pictures directory at a location where writes are refused, tap share, and check that the permissions alert appears and no share output is produced.